The sound code routes animal and game-effect sound names through hand-built static tables that map each name to a number, then switches on that number. This is hard to read and easy to get wrong: adding or renaming a sound means keeping a name list and a numbered case list in step. Several other scripts also declare name-to-number table fields, and imports that go with them, that nothing appears to use. I want the sound dispatch to read directly by sound name and the dead fields cleaned out, with no change to which sounds play or when.

Right now `playAnimalSound` returns on a null name, lazily fills a static `animalsoundMap` the first time it runs, looks the name up with `TryGetValue`, and switches on the resulting integer from 0 to 19. `playGameEffectSound` does the same with its own `soundeffectMap` for "LevelUp", "QuestComplete" and "Click", behind a null-or-empty check. The only job of the integers is to pick a switch arm. A reader has to match "case 13" back to "long8" by counting entries in the table. If the table and the cases ever drift apart, the wrong clip plays silently.

C# can switch on strings directly, and the compiler already does the efficient lookup for a switch of this size. So the hand-built table adds nothing except a place to make mistakes. I'll switch on `Value` itself, with each case labelled by its sound name, and keep every arm's body exactly as it is. That also removes the static dictionaries and the first-call allocation. I'm not turning this into a name-to-clip dictionary, even though the code half suggests it. The arms aren't uniform: "RunFast" and "Run" use `RunAudioSource`, "Stop" only sets the clip to null, the rest use `gamePlayEffectsSource`, and the effect sounds use `PlayOneShot`. A plain switch keeps those differences visible.

The behaviour has to match on every edge case. A null animal name must still do nothing. I'll guard the switch with a null check rather than an early return, and a string switch on null would fall through to no case anyway. An empty or unknown name matched nothing in the old table, so it must match no case now. The old lookup used the default ordinal, case-sensitive comparer, and a string switch compares the same way, so "roar" still plays nothing. "Tyrannosaurus" and "Triceratops" keep their empty cases, and I'll keep the comment saying they do nothing so nobody mistakes them for missing work. The effect method keeps its `IsNullOrEmpty` guard. The busy-source checks, and the fact that "Stop" clears the clip without stopping playback, stay untouched.

Once the tables are gone, `System.Collections.Generic` has no use left in this file, so that import goes too. Elsewhere, `PopUp` has a static `co`, `GameManager` has `btnMap` and a static `killStreaks`, `SettingUI` has a static `cv`, and `MainMenu` has a static `menuCounts`. All of these are the same name-to-number shape, and none of them probably does anything. I'll delete them along with each file's generic-collections import.

Before that, I need to confirm nothing else in those classes, or anywhere else in the project, reads these fields or uses other generic collections that still need the import. The build will catch both. A search for the field names is worth doing in case something reaches them in a way the compiler doesn't see.

A test should fire every known animal name with an idle source and check that the expected clip starts on the expected source. It should also check that nothing new starts while that source is busy. It should check that an unassigned clip does nothing, and that null, empty, unknown, wrong-case, "Tyrannosaurus" and "Triceratops" names change nothing. It should check that "Stop" leaves `RunAudioSource.clip` null without stopping playback. For effects, each of the three names should reach `PlayOneShot` with its clip only when the source is idle, and null or empty names should be ignored.